The race mission breaks when it is the first mission to run, with no tavern before it. The race's setup always reads its rival from the tavern in last_mission. With no tavern there, the rival is never set and the countdown never hands it a bike. The race should bring its own rival in that case, so that it starts and plays as normal.

The opponent loop also fails when the hero object is gone. It should not throw then.

In the setup block, the code already branches on whether the race starts with no mission before it, and it picks the start camera angle and calls cam_2_angle in that branch. After that branch closes, it always does the same thing. It takes last_mission, gets its mt00_tavern, copies that tavern's opponent, and looks up opp_bike_S through biker.bike. When no mission came before, last_mission is empty, so this lookup fails and opponent stays unset.

I'll move the tavern lookup into an else, so it runs only when a tavern spawned the rival. The first-start branch will call the race's own add_opponent instead. I'm assuming add_opponent also sets opp_bike_S; I need to check that.

I could have added a null check on last_mission and silently carried on without a rival. That would leave a race with nobody to beat, so I'm not doing it. On the tavern side, when the player owns every skin, opp_skin is now taken from a skin other than the current one, so the tavern path always has a rival too.

control_opponent already checks Hero_bike, but it reads Hero-related data, so I'll also check _S.PL.Hero for null. A test should cover both paths. With every rider owned, the rival should be the expected rider, demon_king, and should be moving once the countdown ends. When the race runs with last_mission null, it should get race_rival as the opponent, and that opponent should be riding after the countdown, with no errors logged.